The designer save and save-as handlers in RpRave call the project's save notifications in a form C# reads as a type cast, not a delegate call. A handler assigned to OnDesignerSave or OnDesignerSaveAs should run after the project is saved.

Both save paths free the stream in a finally block. Then they check whether MyProject.FOnDesignerSave, or FOnDesignerSaveAs, is non-null and call it as `(MyProject.FOnDesignerSave)((object)MyProject)`. C# treats a parenthesized name followed by an opening parenthesis as a cast, so this reads as casting the project to a type named MyProject.FOnDesignerSave. It fails to compile and never calls the TNotifyEvent delegate. I will call Invoke explicitly on the field, passing the project as sender. I could drop the outer parentheses or use `?.Invoke`. An explicit Invoke behind the existing null check is the clearest change and leaves the control flow as it is.

Nothing else changes. A null handler is still skipped, and the call still happens only after the finally block frees the stream. A test should assign a handler to each event and confirm it runs once with the project as sender after a save. It should also confirm that saving with no handler assigned does not throw.